Backing up a VM's independent disks reports success even when copying a disk between datastores fails or is cancelled. The error returned by the copy task is ignored, and the loop moves on to the next disk. Separately, progress reports are sometimes sent with no callback set, or while the task is being cancelled. Copy failures and cancellations should be reported with an error code and message. Progress should only be reported when it is appropriate.

In BackupIndependentDisk, each disk is copied with esxi.CopyDiskBetweenDatastore, and esxi.ShowProcessByTask returns an error string that nothing checks. A failed or cancelled copy is therefore silent and the loop continues. When that string is non-empty, I will set ret, record it through m_ErrorInfo.SetErrorInfo with the message, log it with CLog, and break. The code depends on operCancel.TaskStatus: Cancelling gives 4300, anything else gives 4259, so a user cancel stays distinct from a real failure. Breaking keeps the remaining disks from being copied after one has failed. I still need to check that whatever follows the loop returns ret and does not overwrite it.

In the progress loop, the condition reads "prog > 0 && pr != prog || (...) && m_callBack != null && status check". Because && binds tighter than ||, a change in prog alone triggers a report even when m_callBack is null or the task is cancelling. Wrapping the two change tests in parentheses makes both guards apply to every case. A test should cover these points:
- a failing copy yields 4259 and stops the loop
- a cancelled copy yields 4300
- a prog change with a null callback or a Cancelling status sends no report